Callbacks scheduled with CallAsync and CallAll all have to declare an argument that nobody passes or reads. Some declare object, others object[]. The scheduled-work delegate should take no parameters, so callers write plain parameterless anonymous methods and the callback signature is uniform across actors.

Today every callback in CBombFrogActor is written as delegate(object obj) and ignores obj. That covers the danger-zone Activate after 1.5 s, the CallAll that sets m_timeToInteract to GetTimeAlive() + m_fuseTime, and the throw-delay Activate. Elsewhere, like the treant code, callbacks are wrapped as new AsyncOp(delegate(object[] args)). So the parameter is dead weight, and its type differs between call sites. I am making the async delegate type void with no arguments, AsyncOp(). That means every anonymous method passed to CallAsync has to drop its parameter list to delegate(). I use an explicit empty list, not the parameterless delegate form. That form would still compile against a delegate that has parameters, so it would hide mismatches. CallAll takes the same shape here, so its callback changes too. I need to check its declared parameter type.

While I'm here, I'm shortening [CriticalDelegateAttribute] to [CriticalDelegate], which is the same attribute written in the usual C# way.

Other actors need the same edit: the cup, the mimic chest, the teleport trap, the treant and the treant axe projectile. Any caller that still passes an argument when it invokes the delegate also needs updating. A compile of the whole project should catch any that are missed. A test should pin down that the fuse still activates the danger zone at the same delays, and that m_timeToInteract is still set on the first hit only.